The test comments in this file point to tracker issue numbers ("issue 17", "Issue 47"). Outside the tracker those numbers mean nothing to a reader, and they go stale. The comments should describe the behaviour and the job numbers on their own terms, as other test files are being reworded to do.

The class summary opens with "The rest of issue 17 jobs 9 and 10 from the program's start". The comment on ASecondHandInReplacesTheShownRewards begins "Issue 47:". Neither reference adds anything a reader can act on. The rest of each sentence already says what is tested: the guild loop task's one-key raise hands the tasks in, GetRewardPanel shows the role's level rewards, and a second hand-in replaces the shown reward rows instead of adding to them. I drop the issue prefixes and keep the job numbers and the behavioural wording, including the 6 s self-close note. This matches how the sibling files now read "Job 9's end…" and "Job 8's skill casting…".

This is a comment-only edit. The test code, the [Collection("Play")] attribute and the assertions stay untouched, so no test needs to change or be added. Once this is done, I still need a search across the test project for other "Issue N" mentions.